Loading a multi-file assembly through CilAssembly.Load does not reliably resolve a type that is nested inside a type exported from another module of the same assembly. Given the outer type's id, looking up the nested type by id should find it in the module file that defines it. This matters for anyone analysing assemblies built with /addmodule, where such nested types are common.

When the C# compiler builds an assembly with /addmodule, it records Outer in the assembly's exported type table as coming from the module file. It records Inner as nested in that exported entry, not as pointing at a file of its own. A lookup that only follows file-based exported entries probably misses Inner, or resolves it against the wrong module. So GetTypeById with an id built from the outer type through CilTypeIdGenerator.GenerateTypeId(outer, "", "Inner") probably fails today. Whatever fix the loader needs still needs a look there. My job here is to pin the behaviour down with a test.

I'll build the fixture at test time with CSharpCodeProvider rather than check in binaries. First a /target:module file, Outer.netmodule, holding Outer with a nested Inner. Then MultiFile.dll, which contains only Main and adds that module. I assert both compilations have no errors, so a broken fixture can't pass as a loader bug. Inside a CilContext session, I load the assembly, resolve Outer by id, then resolve Inner through Outer's id and check that its Name is "Inner". Going through the outer type's id checks that nesting is followed across the file boundary.